The editor's material panel does not follow the selection. Its timed refresh never runs, so after a picker change it stays on the previously selected object and its colour instead of switching to whatever the editor now has selected. The panel should pick up the current selection on its regular two-second refresh.

At load, the mod entry registers only ProgressBar and DebugConsole with the runtime. It then creates the event system, the progress bar and the debug console. ObjectMaterialModPanel is a managed MonoBehaviour subclass, and the runtime does not know about it, so its Update probably never gets called. That is where changeTimer counts down and the panel reloads from CustomBattleEditor.s_SelectedObjects. A picker change sets the timer, but nothing ever acts on it.

The fix is to register the panel type with ClassInjector alongside the other two, before anything creates one. I am not moving the refresh into some other driver, because the panel already owns that logic. Registration needs the panel to have an IntPtr constructor that passes the pointer to its base, so I am adding that. I should also check whether EditorObjectSettingsPanel itself needs registering. The test should run OnInitializeMelon, build the panel, select one object, then switch s_SelectedObjects to another and nudge the picker. After stepping through the two seconds, currentColor and selected[0] should follow the new object. A second switch back should confirm that it keeps following.